The units-of-measure dictionary loads every unit from dbo.UnitsOfMeasure without its active flag, so callers cannot tell active units from deactivated ones. Units read from the repository should carry whether they are active, so screens can hide or flag inactive ones.

Today the repository opens a connection with ConnectionStringSupplier.SAConnectionString and selects Id, Shortcut and Name from dbo.UnitsOfMeasure, ordered by Shortcut. It builds each UnitOfMeasure from those three columns by position, so IsActive on the entity keeps its default whatever the table holds. I need the IsActive column in the same query and mapped onto the object. That matches CountryRepository, which now returns IsActive for HM.Countries in its GetAll.

I will filter nothing in SQL. Lookups elsewhere keep an inactive entry when it is the current value, and a caller can only do that if it gets all units plus the flag. I will read the new column by ordinal with GetBoolean(3), like the GetInt32(0) next to it. That assumes IsActive is a non-null bit column, and I still need to check that, because GetBoolean throws on a DBNull. UnitOfMeasure probably needs an IsActive property if it lacks one. A test should show both active and inactive rows come back, each with the right flag, still ordered by Shortcut.